The picking helpers (the ray–box, ray–plane and ray–ground tests) report their hit values through `ref` parameters. Every caller has to declare and pre-initialise a variable that the helper only ever writes. Callers throughout the editor should pass these results as plain outputs, so the intent is clear and the dummy initialisation is no longer needed.

In this file the snap/occlusion pass calls Picking.RayBox twice with `ref boxT`. The first call tests the unpadded FastWorldBounds against the ray before PickFace looks for an occluder. The second tests the bounds padded by 0.5 before the vertices and edges are projected. The box parameter is only written as the entry distance, never read, so `ref` misstates the contract and forces boxT to be assigned beforehand. The fix is to switch both call sites to `out boxT`, to match the helper's signature, which is probably becoming `out`.

Other editor files call RayBox, RayPlane and RayGround with `ref` as well, and each of those needs the same switch or the build breaks. Because boxT is reused inside the loop, I need to check that nothing reads it after a failed test. With `out` it will be overwritten even on a miss. Behaviour should stay the same, so a test only needs to confirm that snapping and occlusion still pick the same targets.